In OrbBotWaypointLogic, the waypoint-tracking code uses throwaway local names, `position` and `position2`, which say nothing about what each vector holds. Give them names that show which axis each one tracks, so the update logic reads clearly. Behavior must stay exactly the same.

When `keepTrackingX` is set, the update copies `wayPointStartPos`, overwrites its x with the player's x and assigns it to `wayPoint.position`. The `keepTrackingZ` branch does the same with z. The locals are called `position` and `position2`, which is easy to confuse with `wayPoint.position` and the player's `transform.position`. The numeric suffix hints that they are related, but nothing says which axis each one carries. I'll rename them `xTrackedPos` and `zTrackedPos`. A short rename like this is better than reworking the two branches into one.

I am deliberately not changing the logic. Each branch starts from the saved start position, so when both flags are set the z branch overwrites the x result. The existing comment already points this out, and resolving it is a separate decision. Both locals are scoped to their own if block, so nothing outside needs updating. No test is needed for a pure rename beyond confirming the code compiles and waypoint behavior is unchanged.